The storage page (.16) never runs its region setup (InitViewComboBox, InitRegion), so the lists that setup fills stay empty. I want it to run when the screen loads, while the plate list and the arm box still end up holding the teach-screen items. The two id gripper text boxes (grip and rotate) should also start at "0", like the page's other gripper and offset boxes.

Today the page builder hard-codes the arm box items to 左夹爪 and 右夹爪. It sets the gripper rotate, gripper grip and left/right offset boxes to "0", but leaves idGripperGripBox and idGripperRotateBox without a starting value. The class comment says no button runs the region setup, because it fills the plate list and the arm box with its own items and the teach jobs cannot read those. So the page's own lists never get filled. The screen's load code already fills plateCollection and then assigns it to listviewPlate. If I call InitViewComboBox and then InitRegion just before that assignment, the setup runs, and the teach lists set afterwards take the plate list and the arm box back. The order is the whole fix: calling the setup after the teach lists are assigned would put the page's items back into those shared controls.

Once the setup runs at load, the hard-coded arm list is dead weight, since it is replaced twice before anyone sees it, so I drop it. The setup, or the buttons run after it, probably reads the two id gripper boxes as numbers. I give them "0" in the same loop as their siblings so an empty box does not trip that. I also update the class comment so it says the setup runs on load, before the teach lists. A test should check, after load, that the plate list and the arm box show the teach items, not the setup's. It should also check that the region lists are filled and that both id gripper boxes read "0".